When a migration run fails, T2EX can still send the "Migration successful" e-mail report after the failure report, provided "e-mail if finished" is turned on. Recipients then get two reports that contradict each other. A run that ended with an error should produce only the failure report, never a success message.

Today StartMigration in the application class catches errors in two places. Each catch shows the error, reloads the e-mail settings from the form and sends the failure report when EMailIfFailed is set. Nothing records that the run failed. The form's own StartMigration later sends the success report when the user did not break off and EMailIfFinished is set, so a failed run can still reach that branch. The fix I want is a public MigrationFailed property on the application. Both catch blocks set it just before the failure report goes out, and the form can read it. Because the application object persists across runs, the form also has to reset it to false at the start of each run. Its success condition then gains a check that the run did not fail. A user break stays handled by the existing userbreak check. A test should cover both error paths, each giving only the failure mail, and a clean run after a failed one still sending the success report.